The function-type, skill-usage and frequency enumerations carry duplicate alias names (such as none, NONE, COUNT, SUM, PROCESS and UNUSED) alongside their real members. Callers use these aliases inconsistently, which makes the code harder to read and search. The enums should expose one name per value, and all callers should use it.

In this report service, two places check `displayFieldData.Function != (int)FunctionType.none` before computing aggregates. One is in the function check loop over `report.DisplayFields`. The other comes before calling `RetrieveAggregateValue`. `none` is only an alias of `NotUsed`, and the enum file has a comment saying callers still use those alias names. I want to remove the aliases from `FunctionType` and `SkillUsage`. Once they are gone, every use of `none`, `NONE`, `COUNT`, `SUM`, `PROCESS` and `UNUSED` stops compiling, so each caller has to move to the canonical member.

This is a pure rename. The aliases share their values with `NotUsed`, `Count`, `Sum` and `ProcessLevel`, so the int and short comparisons keep their meaning. The repository code also switches on `Frequency` with names such as `Day` and `HOURLY`, and those move to `Daily`, `Hourly`, `Annually` and so on. How `Frequency` is declared still needs a look. One thing to watch is `ToString().ToUpper()` in the SQL generator. `Count` and `Sum` still uppercase to the same text, so the generated SQL stays the same. A build with the aliases removed is the main check. Existing report and target SQL tests should still produce the same strings.